Only one test in PGCWatcherStartTests clears PGCWatcherDebug.log before starting the watcher. Every other start can pick up an old log that already says "PGCBox OFF." and report that the watcher is watching before it really is. Each start should begin with a fresh debug log so that readiness checks reflect that start alone.

Right now the test in PGCWatcherStartTests wraps Pgc.Start in a lambda that first deletes PGCWatcherDebug.log in the home folder, so that Pgc.Watching judges only the current start. Other tests that call Pgc.Start directly get no such cleanup. Pgc.Watching only waits for the log to exist and contain "PGCBox OFF.", so a log left from an earlier start in the same home would satisfy it at once. The fix belongs in Pgc.Start, which sets up the home anyway. It should delete the log before writing the registry values, with the path built in one small helper that Watching also uses.

File.Delete does not throw when the file is missing, so a first start is fine. Once the delete happens in Pgc.Start, the lambda in the test can shrink to a plain call. A test should pin down that a second start in the same home only counts as watching after the new process logs.